The UI tests open each lesson form directly, either by setting the form's Visible to True or by constructing it. Nothing checks that the menus actually lead to those lessons. A broken button, a wrong list entry, or a lesson wired to the wrong tab would go unnoticed.

I want the tests to open lessons the way a student does: from the primary menu, the French secondary menu or the English secondary menu. That means bringing the right tab forward first, then clicking the button or picking the list entry. I also want coverage for a few menu paths that have no test yet, including the BEPC exam papers and course PDFs.

Right now most tests start by setting something like MyProject.Forms.C2Complexe.Visible = True, or by calling Open on a freshly constructed form such as BepcMathematique1 or PuzzelConjugaison. Then they fetch the form with OpenForm. This skips the menus entirely. The wiring between InterfacePrimaire, InterfaceSecondaire or InterfaceSecondary and the lesson forms is never exercised. If a handler opened the wrong form, or a list entry's text changed, every test would still pass.

I want each test to reach its form through the menu instead. The module already has Click and Pick helpers that work by control name. The problem is that the menu controls sit on TabPages, and the user can only use a control whose tab is in front. So I'll add a private ShowTab. It walks up the control's Parent chain, selects each TabPage in its parent TabControl so nested tab controls get handled too, and calls Application.DoEvents so the selection settles. Press and Choose then wrap Click and Pick behind ShowTab. I'm keeping the tab selection explicit rather than making Click or Pick find tabs themselves, because Click and Pick are also used on lesson forms that have their own TabControls. C2Barycentre, for example, sets SelectedIndex deliberately, and I don't want a helper silently switching tabs there. Secondaire() and Secondary() are small shortcuts around Open for the two secondary menus, since many tests start from them. The primary menu is only used twice, so I'll open it inline.

For each test I need the real control names and entry texts. Buttons like BtnDefInfo, DefPhysics, DefChemistry, Button8, Button11, BtnLenses and Button9 need checking against the designers. So do list entries like "Figures de style", "Complexes", "Matrix", "Barycentres", "Les lentilles", "Poids d'un corps" and "Co-ordinates And vectors", together with their lists (Francais21, MathsSecondaire, MathsSecondary, Maths43, PhysiqueSecondaire, PCT43, FrancaisPF). Pick has to match the item text exactly, so spellings and accents matter.

Some paths are two steps. BepcMathematique1 opens from Exercice3eme, which itself opens from BtnExercice3eme, so Press works on a menu-like lesson form as well. FC1F1Physics is different: its "Physics Form 1" button on the menu is hidden, so a user can't press it. I'll keep the direct Visible = True there and add a comment explaining it, rather than faking a click on an invisible control.

I'll also add coverage for routes that had none. One test picks "Les fractions" from Maths43 and expects C1Fraction to be visible. Another presses BtnLenses on the English menu and expects FC2Lentille. I'll add a new ExamPreparationTests class with the same IDisposable/CloseAll teardown as the others. It reads a row of bepcmaths.txt, opens PrepaBepc via Button5, picks the row's first column in MathsMenu, and asserts the AxAcroPDF control's src equals the second column. It does the same for CoursInfo3eme via Button11 and InfoMenu, using bepcinfo.txt. I'm using row index 1 rather than 0 because row 0 is probably a header; that's worth confirming in the data files. Asserting on src keeps the test from depending on an actual PDF rendering.

What these tests should pin down is that each menu control, once its tab is selected, opens the expected form. For the exam papers, the chosen entry must reach the reader as the listed path. Calling Secondaire() twice within the same test is fine, since Open presumably returns the default instance. That still needs a look.